Every GET or POST through the HTTP helper re-reads the server settings file just to build its address, which is wasted disk work on every request. The settings should be read once per run, and GET and POST requests must still never overlap.

Right now `postUrl` and `getUrl` are properties that call `ServerSettings.Load()` on every access. Each request therefore reparses the settings before it can build its address. I'll load the settings once into a static field and build both URLs from it as static field initializers. C# runs static initializers in textual order, so `settings` must be declared above the two URLs or they would read null. The trade-off is that edits to the settings file during a run no longer take effect until restart. Also, if `Load` throws, the failure now surfaces as a type-initialization error on first use rather than on each call.

The lock is currently `typeof(GHttp)`, a type object that any other code can also lock on. I'll switch both `requestGet` and `requestPost` to lock on the same static object, `getUrl`. Because that field is assigned once, both methods lock the same instance, so the existing rule that a GET waits for any POST in progress, and the reverse, still holds. Tests should pin down that both URLs are built correctly from the loaded host and ports, and that concurrent GET and POST calls are serialized. Other callers of these properties probably need a look.